The hosted battle cannot be played by hand yet. The mountain battle UI has no hero slots, so the heroes' portraits, health and main-skill buttons never appear. A ready skill cannot be tapped, and turning auto fight on shows nothing. Pausing a battle wants its own "leave?" message box, which the scene lacks. A dying unit has no body or materials to fade out with. I want a battle job that shows each formation hero's slot, lets a ready skill be cast by a tap or by auto fight, and lets units die and pause cleanly, all without exceptions, so these controls can be tested.

Right now the host builds the battle scene with only the TeamAI references cleared and the intro fields removed. Its models get skill clips and bind points (Head, Toe1, Toe2, the feet), but no body. The mountain UI prefabs are only touched to set BossBloodNum's label to "x4". So UIMountain probably starts with an empty or unusable m_attriList, and nothing exists for the hero slots. Any code that reaches for the battle's message box, a unit's body meshes or the MeshRenderManager's materials probably meets a null. That is likely why a controls job cannot get far.

The core need is the five formation slots. Each slot needs the objects UIMountain's SimpleAttribute holds: panel, headIcon, BackHeadIcon, HpIcon, Blood, SkillReady, SkillUse, and a ManualSkill with its panel, frontCD and SkillIcon. I build them under "Heroes/Hero<i>" and fill a fresh m_attriList in slot order. The button has to be named "Skill <i>", because UIMountain looks it up by that name rather than through the attribute. The button turns face up when its skill is ready and back when it is used. So it gets two TweenRotations, tweenGroup 0 and 1, both disabled so they run only when the code plays them. I could guess a single tween and let the code pick it. But the groups are what the code distinguishes, so each group needs its own component.

The rest is what a full battle touches on the way. The battle's MsgBox goes on the scene with its MainObj inactive, so it appears only when a pause shows it. For a dead unit's fade, each model gets a "body" SkinnedMeshRenderer under its mesh object, added to actor.BodyMeshList. The MeshRenderManager prefab gets blank material assets for every look it swaps in: Basic, BasicOutLine, IceBody, FadeOut, FlashLight, StoneBody, AnimationDiffuse, LongSpecial and LongSpecialIce. Blank materials are enough, because the host only needs the swaps to land on something, not to draw.

The health bar prefabs change from "Hp", "HpBar", "Mp", "MpBar" to the colon form. By the notation used elsewhere ("name: Component"), the colon form makes a plain child object with no component. The bare name probably means something else to Prefab, and the bars should be plain objects. This needs a check against how Prefab parses its arguments before I rely on it.

On edge cases: there are always exactly five slots, even when the formation has fewer heroes, so UIMountain can hide the unused ones rather than index past the list. The tutorial mountain prefab shares the loop and gets the same slots. The dump will show each slot's objects, so names matter: "Hero0/SkillUse" and "SkillUse" are what a dump prints. The comment on ShapeSkillClips also needs to mention the body now.

A test, as a B3 battle-controls job, should check several things. There must be no exception in the output. The first hero's BackHeadIcon and SkillIcon must show its portrait and main skill. Before the auto-fight tap, Hero0/SkillUse must become active, which means a tap cast the skill. After tapping m_AutoFight, the toggle must read True, SkillUse must be inactive at first and active again later, which means the skill was cast without a tap. The speed label's text should also be pinned: locked until stage 104 and "Speed x2" after it.